The storage code that manages the model definition is hard to read and maintain because it calls many members by short, meaningless names. Examples are `dpR`, `dpr`, `dpV`, `Bd()`, `BU()`, `BG()`, `f(true)` and `Direction3D.aOo`. Anyone reading the rotation, anchoring, resource-adding or log-expression removal paths has to look up each call to learn what it does. I want these call sites to use descriptive member names that say what each call does. Behaviour must not change: moves, rotations, modification notifications, property-grid visibility and locking, and expression removal should all work exactly as they do now.

Today this class drives several editing operations through members whose names say nothing. The property-grid builder filters properties with `c(propertyGroup)`, sets visibility from `Expanded`, and sets locking from `BU()`. Anchoring and rotation walk an object's nodes through `dpR` and its attached children through `dpr`. The anchoring, rotation, resource-adding, node-moving and renaming entry points mark the project changed with `Coordinator.Project.Bd()`. `RotateChildObject` does its geometry through `dpV`, `aON`/`aOn`/`aOO`, `B()`, `LocationData.A` and `a(..., kind)`. Every `Remove...LogExpression` method checks ownership with `expression.BG() == this`. The comments already explain the intent, but the code does not.

The goal is to call the same members by names that match their meaning. The members become `IsVisibleIn`, `Visible`, `IsLocked`, `NodeInstances`, `AttachedObjects`, `RaiseModified`, `Direction3D.Zero`, `Location`, `X`/`Y`/`Z`, `MoveTo`, `GetNetworks`, `GetTokenDefinitions` and `GetDefinition`. The yaw update becomes a plain property assignment, `child.Yaw = child.Yaw + angle`, not a call to `E(...)`. Converting between `LocationData` and `Vector3` goes through `App.Geometry.PointFormatter.ToVector` and `ToLocation`, not through the bare `B()` and `LocationData.A`. The renames are not local to this file. Other Storage files use the same members, such as `dpR`/`dpr` in removal and copy and `dpV` in copy, along with other cryptic ones like `GetNameScope().B`, `BS()` and `CopyResult.EfI`. So the declarations and all their callers have to move together, or the build breaks.

I am renaming in place and not adding wrapper or extension methods with good names over the old ones. Wrappers would leave two names for each concept, and the cryptic ones would keep coming back. A single consistent name across the project is the only way the readability actually improves.

The line that needs real care is `item.SetVisible(matcher.Property.Expanded)`, which becomes `Visible`. Unlike the other call sites, this reads a differently named member, not a renamed one. I need to confirm that `Visible` returns what `Expanded` returned here. If it does not, grid items will show or hide differently, which would be a behaviour change rather than a rename. The same check applies to `Direction3D.Zero`: it must be the same value `aOo` was, because the `linker.Anchor != ...` comparison decides whether `ApplyChanges(ChangeFlags.All)` runs. For `PointFormatter.ToVector`/`ToLocation`, the rotation math must come out identical: the offset is rotated about the group's position and added back. Some names stay as they are, like `bQ()`, `az()` and `E()` on queue entries. Some comments still mention the old `aOo`, `f(true)` and `dpr`; those are probably worth updating so they don't point at names that no longer exist.

Beyond the declarations, I will look for anything that binds to these members by name, such as reflection, serialization or property-grid descriptors. Compile errors will not catch a string-based lookup. `Visible` and `Yaw` in particular are properties a grid might expose.

Tests should pin down unchanged behaviour. Rotating a group by 90 degrees should turn each child's yaw by 90 and keep its distance from the group's position. Nodes should rotate only when `bQ()` is false and `ShouldRotateNode` holds. Anchoring should still propagate the anchor to nodes and attached objects. Each of those entry points should still raise the project's modified notification. Each `Remove...` method should remove an expression only when its definition is this object, and otherwise leave the collection untouched. The property grid should keep the same visible and locked flags for a sample property group, including the `LogResourceUsage` special case.